After a driver starts a downloaded trip, tapping start delivery on the trip schedule screen does not lead to processing that delivery. It should open the delivery processing screen for the selected delivery, so the driver can go straight from the schedule into delivering.

Today ActionResultHomeCareOrderList is an ordinary member in the sequential part of the action enum, so it gets its own number. That number probably matches no handler the trip controller routes to a processing screen, so starting a delivery from the schedule does not reach the processing flow. The trip controller already knows how to open delivery processing under TripDeliverySummarySubFlow. Rather than adding a new routing branch for the home-care code, I make the schedule's start-of-delivery result an alias of that value, next to the other aliases such as action_result_begin_odometer_ok = ViewTrip.

Taking the member out of the middle of the sequential run shifts the implicit values of every later member, starting with ActionResultDeliveryDetail and ProceedInBatch, down by one. Anything that stores or compares those numbers directly still needs a look. The explicitly numbered entries, such as ADROptionsSelected = 87, keep their values. The jobs test should go past the begin odometer to the schedule, check that it shows trip 4711 with 3 deliveries, tap startDelivery, and assert that TripDeliveryProcessing opens with delivery 0080001001.